Starting a second copy of the app, for example by clicking a dial link while the app is already running, wrecks the running instance's logs. The second copy should only hand its dial link to the first instance and quit, leaving the previous session's logs alone. Also, launching with just "/d" (the video debug console) is wrongly treated as a dial link.

Right now OnStartup awaits `_exceptionHandlingService.Initialize()` before anything else, so every launch runs it. That includes a launch that only forwards its dial string to the first instance, calls Shutdown() and returns. Initialize keeps the logs of the previous session, so only the first instance may run it. I could guard it with a separate instance check, but the code already has one point that only the first instance reaches: the spot where ConfigureReleaseLogging is called, whose comment says a forwarding launch never opens the log file. Moving the await to just before that call keeps one gate for all log handling. The cost is that dial-string parsing and the forwarding now run before the service is set up, so a failure there is probably not routed through it. That code is short and I accept this.

Separately, a lone argument other than "/autostart" is taken as the dial link, so "/d" on its own becomes a dial string. I will exclude "/d" from the single-argument case so it falls through to GetCommandLineParameterValue("/dial"), which gives null. Tests should cover both: a forwarding launch leaves the previous session's logs untouched, and "/d" alone gives no dial string.